Importing from files has several problems. Elapsed-time figures in the progress window and the log come out garbled, with stray braces and a colon, instead of a plain number like "3.25". Field values from the list XML go into the wrong target columns, or into none, whenever a column's display title differs from its internal name. In a CSV import only the last row gets the system fields that describe content type and location, so every other row lacks them. An empty CSV fails outright. All three should behave correctly, and the file should stay compatible with the new export code.

The elapsed-time messages all format TotalSeconds with "{0:0.##}". That is composite-format syntax, but here it is passed to double.ToString as a custom numeric format. There the braces and the colon are literal characters and the zeros are digit placeholders, so the output is a garbled string, not a number rounded to two places. The same pattern appears wherever a duration is reported: the per-file progress message and its log line, the "New Document Library has been created" lines for both the SPWeb and ClientContext paths, both "Upload completed" lines, and the XML and CSV "parsed successfully" lines. The fix is to pass "0.##" everywhere. I'm leaving the message wording alone, including the missing space in one "Upload completed in" line and "seconds" with no space in another, so the change stays limited to the format.

In SP_FillItemInfoFromXML and CC_FillItemInfoFromXML, each Field element is matched against CurrentInfo.SourceColumns by its Title attribute. Titles are display names. They can be localized, duplicated or renamed, while the column mapping is meant to be keyed on stable names. A column whose title differs from its internal name therefore gets no match and its value is dropped, or it matches a different column. Keying on the InternalName attribute fixes this. This assumes the XML being read carries InternalName on every Field, and that SourceColumns holds internal names. I should check that the export side writes that attribute and that the configuration UI fills SourceColumns with internal names; otherwise every IndexOf returns -1 and no fields get copied. The comment on the SP variant explains why SourceColumns and TargetColumns must stay aligned, so I'll update it to say InternalName as well.

The CSV deserializer has a real logic bug. It builds a ListItemData per row and fills the mapped columns. Then, after the loop, it inserts ContentTypeId, FileDirRef and FileLeafRef at positions 0 to 2 of Items[Items.Count - 1], which is only the last row. Every other row lacks the three leading system fields that the rest of the pipeline probably expects at fixed positions, so reading index-based data for those rows goes wrong. If Rows.Count is zero, Items[-1] throws. Doing the three inserts right after each new ListItemData is added, before the column loop runs, solves both problems. Every row gets the same layout as the XML path, which inserts its system fields per item, and an empty CSV returns an empty list without throwing.

I'm inserting before the column loop, not appending after it, so the mapped fields always start at index 3 regardless of how many columns map. An insert after the loop would also work, but doing it up front is clearer. The null values with ContentTypeId and Text types match what the old code inserted.

There are also two using aliases to add, ListItem and ListItemCollection, both pointing at Microsoft.SharePoint.Client. The new export class declares the same aliases while also importing System.Windows.Documents, which has its own ListItem. Probably this file ends up with the same ambiguity once related types are referenced or usings shift. Pinning both names to the client object model keeps existing references to ListItem and ListItemCollection resolving the way they did before.

Tests should cover these points. A duration formatted with "0.##" should give a plain number with no braces. An XML Field whose Title and InternalName differ should land in the column mapped by InternalName. A CSV with several rows should produce items that each start with ContentTypeId, FileDirRef and FileLeafRef, followed by the mapped values. A CSV with no data rows should return an empty list rather than throw.